The same "pick the translation for the current language, otherwise take the first available one" lookup is repeated inline across many view models: PCM modules and structures, TSM, HRM expenses, CCM. It should live in one shared place so every screen resolves translated names the same way and later fixes apply everywhere.

Today every view model writes the lookup by hand. It checks whether the NameI18N or DescriptionI18N dictionary contains TwoLetterISO, indexes it if so, and otherwise falls back to Values.FirstOrDefault(). In this modules view model it runs twice per module, once for NameTranslated and once for DescriptionTranslated. Many copies invite drift, and any change to the fallback would have to be found and edited in every file. So I'll route all of them through one helper, NameInLanguage, that takes the dictionary. I'll use it for descriptions too, even though the name suggests otherwise. TwoLetterISO is already used in all these view models, so the helper probably belongs wherever TwoLetterISO is defined, likely a shared base class, but I still need to confirm where.

The helper must keep today's behaviour exactly. It should return the entry for the exact key when present, return the first value when the key is missing, and return null for an empty dictionary. A null dictionary throws today, and I won't quietly change that. Tests should cover the matching-key, missing-key and empty cases. The remaining files with this pattern need the same replacement.